The change-tracking setters for Granularity, Node, Shield, Path and similar properties cast the property to its own type before comparing it with the recorded original. A comment claims this cast is what makes the check a reference comparison, which misleads readers. The redundant casts and that claim should go everywhere they appear, with change tracking behaving exactly as it does now.

In each setter, when ChangeTracking is enabled, the code checks whether OriginalValues already holds an entry for the property. If the stored value equals the current value, it removes the entry. Otherwise it records the previous value. The right-hand side is written as (Granularity)this.Granularity, (Node)this.Node and so on. Those properties already have exactly that type, so the cast converts nothing. The stored original is probably typed as object. If so, the comparison is a reference comparison because of the operand types, not because of the cast. The comment saying "the cast makes this a reference comparison" therefore gives the wrong reason, and someone may later copy the cast or be afraid to touch it.

I will drop the cast in each comparison and rewrite the comments so they only describe what happens: restoring the original removes the entry, and any other change records the previous value. These setters follow one repeated pattern across the model classes, so every other entity with this form needs the same edit. If a generator produces them, it probably needs the edit too. Tests should pin down that behavior is unchanged. Setting a property to a new value and then back to the original should leave no entry in OriginalValues. Setting it to a second, different value should keep the first original.